Singleton access in the doctor mini-game's cure-item logic goes through the long generic form, such as `MonoSingleton<DoctorGameManager>.instance`. The same manager, pool, UI and cup lookups repeat many times, which makes these lines long and harder to scan. Some nearby scripts use the same pattern: the cup's trigger and the rhythm game's marker spawning and cleanup. I want these lookups written as the class name followed by `.instance`, for example `DoctorGameManager.instance`, so call sites are shorter and consistent. The game must behave exactly as it does now.

The class that builds and scores the cure items reaches four singletons through `MonoSingleton<T>.instance`: `DoctorGameManager`, `GameObjectPool`, `DoctorUIManager` and `DoctorGameCup`. `CreateItems` reads the current disease's `cureObjects` and looks up each `ItemData` in `ItemDataList`. It asks the pool for an object per item, then fills up to `poolCount` with random picks. The pointing and picking code toggles `itemNamePanel` and `btn_Shake`, plays `sound_PickIce`, checks `isMoving`, and moves the picked item to the cup's `dropPoint`. `StartShake` hides two buttons, and the end of the shake calls `GoToFront`. `CheckCureScore` reads the disease and item data and ends with `PatientReaction`. Every one of these writes out the generic wrapper, so a plain call becomes a long line.

Nothing is broken. The need is readability. C# lets a static member declared on a generic base be reached through a derived type's name. These managers probably derive from `MonoSingleton<Self>`, so `DoctorGameManager.instance` should name the same static member as `MonoSingleton<DoctorGameManager>.instance`. It runs the same getter, with the same lazy creation or lookup, and returns the same object. That makes this a rename at each call site, with no change in meaning.

Another option would be to cache the singletons in fields during `Awake` or `Start`. I don't want that. It changes when the instance is resolved, which matters if a manager doesn't exist yet when this component starts. It also leaves a stale reference if a manager is replaced. A local `using` alias per file only moves the noise around. Going through the class name keeps the exact access timing and needs no new members.

The main thing to check is that each of the four classes really gets `instance` from `MonoSingleton<T>` with itself as `T`. If one of them declares its own static `instance` that hides the base one, the short form binds to that member instead. It could then return something different, or null before it is set. I also need to make sure no class inherits `MonoSingleton` of a different type argument, because then `X.instance` would have a different type. The compiler will catch a type mismatch but not a hiding member with the same type, so I'll look at each declaration directly.

For consistency, the same change applies to the other places that use the long form. The cup's trigger handler plays `sound_Ice` and returns the item to the pool with `MyDestory`. The rhythm game spawns markers from `rhythmPrefab` and later returns each marker to the pool once `lifeTime` has passed. I'll switch those to `DoctorGameManager.instance` and `GameObjectPool.instance` as well, and search the project for any remaining `MonoSingleton<` call sites so the style doesn't stay mixed. I'm not touching the surrounding logic, comments or control flow.

Since behaviour should be identical, testing is a regression check. The project has to compile. Then I'll play a doctor round and check several things:
- The required cure items spawn, and the random filler items up to `poolCount` appear.
- Hovering shows the name panel and leaving hides it.
- A click plays the pick sound, drops the item into the cup, and shows Shake.
- Shaking hides the buttons and returns to the front.
- Scoring reaches `PatientReaction`.
- Items go back to the pool both through the cup trigger and on cleanup.

In the rhythm game, markers should still spawn on time and return to the pool after their lifetime.